The new-project test in ProjectFileTests answers the save dialog with its own inline handler. That handler reads the suggested name, deletes that one file and clicks Save, which duplicates what the shared file-dialog helper already does. Answering a file dialog while keeping the name it suggests should go through the shared helper. The test should still check that the suggested name is a plain "Anlage_" name with the date, and that the file saved under that name has the expected content.

Right now the new-project test queues its own OnNextModal handler. The handler finds the dropdown ComboBox, builds sFile from the Personal folder and the combo text, deletes that file and clicks "Save". The driver already has AnswerFileDialog, but it always overwrites the combo text, so it cannot keep the suggested name. I will extend the driver instead of copying the lambda again. AnswerFileDialog will record each suggested name in a Suggested list, which is cleared together with Handlers and Messages. When the name passed in is empty, it leaves the combo text alone, so the suggestion is kept. Nothing still means Cancel. The cylinder test will also reuse one lambda for its repeated modals, and this follows the same idea of not repeating handler code.

The test can no longer delete the exact file before saving, because the name is only known once the dialog opens. So beforehand it deletes every "Anlage_*.jalvera" file in the Personal folder, which is where the dialog probably starts. Afterwards it asserts that Suggested(0) matches the date pattern and reads the file at sHome combined with Suggested(0). The existing content checks stay the same: the header "jalvera project file" with tab "V2" and the "pd_1:" line. If the dialog opened somewhere other than Personal, ReadAllText would fail, and that is worth knowing.